The generated Oracle 9.0.7 schema classes spell out namespaces for types they use: field definitions are written as BelnoLin.FieldObjectDefinition, and the engine enum in the Version property is written as Synergy.EngineTypeEnum.Oracle. These hard-wired prefixes tie every schema class to one place for those types and make the files noisy. I want the classes to refer to those types by their plain names and resolve them from the surrounding namespace context. The field lists, key flags, sizes and reported version must stay exactly the same. The same cleanup applies to every sibling class in this schema namespace.

This class lives in namespace BelnoLin.Schema.Oracle907. Version returns a new ObjectVersion(9, 0, 7, Synergy.EngineTypeEnum.Oracle). Fields is backed by a static SortedList<string, BelnoLin.FieldObjectDefinition>. On first use it adds SERIES_ID, MODEL_ID, PART_ID, ENG_ID and SITE_ID, and only then sets retInit. The Synergy prefix pins the enum to one namespace. The BelnoLin prefix is redundant, because BelnoLin encloses this namespace and so FieldObjectDefinition already resolves without it.

I'll drop both prefixes in the static field's type, the Fields property type, each constructor call and the Version return, and leave every argument alone. I'm not adding per-file using aliases, because the sibling classes get the same treatment and should read alike. What needs a look is whether EngineTypeEnum resolves unqualified from here. That depends on a using directive or on where the enum is now declared, and I still have to check it. I also have to check that no FieldObjectDefinition or EngineTypeEnum sits in BelnoLin.Schema or BelnoLin.Schema.Oracle907. If one did, the plain name would quietly bind to it instead.

Nothing in the logic moves. SITE_ID stays a key even though it is added after non-key columns. PART_ID and ENG_ID stay non-key. retInit is still set after the last Add. Enumeration order is still decided by SortedList key order, not by the order of the Add calls. A test should compile the whole schema set and read Fields on this class. It should check five entries, the key flags per column (SERIES_ID, MODEL_ID and SITE_ID true), the sizes 15, 15, 30, 3 and 15, and that Version reports 9.0.7 for Oracle. Running the same checks on a few sibling classes would catch any type that resolves to the wrong place.